The console command tests carry a separate test for bare arguments that repeats the setup of the preceding argument-parsing test. The bare-argument case should move into that test so the suite is shorter and one test covers quoted, default and bare arguments together.

Right now the test above it builds a DefaultConsoleCommand over Summon, clears Runs, runs a quoted-name summon and a summon with an explicit third argument, and checks Runs. Then ABareArgumentIsEverythingUpToTheNextSpace builds the same command again, clears Runs again, and runs "summon -3 dark-elf 0.75". The command construction and Runs.Clear() are duplicated only to check one more input, so I'm folding that call into the earlier test and deleting the separate fact.

The folded test needs one final assertion that lists all three results in order: "3 grey wolf 2.5", "4 bear 7", "-3 dark-elf 0.75". That keeps the checks that a leading minus stays with the integer, that a hyphenated word is one token, and that the double parses. I'll add a short comment where the bare-argument call begins so the intent survives without its own test name. Because Runs is cleared only once, the order of the calls now matters to the expected array.